In the stock collection form, several places test whether a modal window was confirmed by comparing its result against a bare 1. These are the Excel column import, the two position pickers and the save-time check dialog. A reader has to know that 1 means "OK". The goods-row loop that applies a recommended bin names each row `e1`, which says nothing. The create branch of save also keeps a throwaway variable. Please make these spots read clearly without changing behaviour: modal results should be checked against the named OK result, and the row variable should say it is a table row.

Today every confirmed-dialog check in this form compares the return of `DoModal<…>` with the literal 1. That covers the Excel import with `ExcelColumnImportWindow`, both `PositionSelectWindow` calls and the result of the save-time error dialog. The intent only makes sense if you already know 1 is the OK code. The comment above the save check makes this worse. It says the only button ends the dialog with 7 and that "a non-1 result" stops the save, so two bare numbers sit side by side. I want each of these comparisons to use `IDOK`. The name states the meaning, and the four sites then match. `IDOK` is probably already reachable from this class, since nothing else in the project is being touched. I still need to confirm it resolves here and that its value is exactly 1. If it differs, every one of these branches silently flips, so this is the one thing that must be checked before anything else.

In the bin-recommendation loop, `Q("#goods_list").ForEach` walks the goods rows filtered by `data-spec_id`. The lambda parameter `e1` is then used for `GetData("defect")`, `GetData("from_position_id")`, `SetAttr("deleted")`, `SetData("to_position_id")` and `Field("to_position_no")`. Renaming it to `tr` makes clear it is a table row. All the row logic stays as it is: same defect match, same rule that a row whose source bin equals the recommended bin is marked deleted, and otherwise the same write of the target id and number.

In save, the create path stores the result of `DB.Call("wms.StockCollect.create", …)` in `obj` only to cast it into `collectId` on the next line. I fold that into one assignment with the same `(int)` cast and the same arguments, so a non-int return still fails the same way.

I leave the comment about the dialog ending with 7 untouched. Its wording about "non-1" is a little stale next to `IDOK`, but it still reads correctly if `IDOK` is 1. Since nothing should change in behaviour, the tests should pin down the existing flows. Confirming each picker or the import continues into its follow-up logic, and cancelling does not. A dialog closed with 7 aborts the save. The recommendation still deletes same-bin rows and fills the target bin on the others. Creating a new collection still sets `collectId`.